The test for collecting a receipt that pays one installment in full and another in part checks only the partly paid installment's balance. It should also confirm that the fully paid first installment ends with a zero balance, so an error applying payment to the first installment is caught.

In this test I create a sale with NuevaVenta(100000D, 100000D) and call CobrarRecibo for "150.000". That receipt covers installment 1 at 100000 and installment 2 at 50000, paid with one CIEN MIL and one CINCUENTA MIL bill. Right now the test asserts only that SaldoCuota(venta, 2) is 50000. Nothing checks installment 1. If the collection logic wrote the whole amount to the second installment, or left the first one with a balance, this test would not notice.

I am adding one assertion before the existing one: Assert.Equal(0D, SaldoCuota(venta, 1)). Together the two assertions check how the 150000 is split across both installments. I am not writing a separate test because this scenario already builds exactly the state I need. The rest of the test, which sets up MOVISUELDO, stays as it is. The expected value is the decimal 0D, to match the decimal type SaldoCuota probably returns.